The test helper that puts a player at a given stage only sets the maximum stage, so tests that need a later theme must write the maximum theme to the server state and PlayerPrefs by hand. The helper should also cover tests that need a later theme open.

Today ReachStage locks run.Store and sets "maxstage" on the current user, reached through State.Users[DataBase.Instance.uid]. It then writes the same value to PlayerPrefs. It never touches "maxtema". Monster tests that start in theme 2 or theme 5 therefore set "maxtema" on run.Me and in PlayerPrefs themselves, and the theme 5 test also clicks through the boss tile and the stage line by hand. I want ReachStage to take an optional tema that defaults to 1. It should set both keys in the store under one lock and in PlayerPrefs, so the server and the village see the same progress. Existing callers keep their behaviour, except that "maxtema" is now written as 1 for them.

I use run.Me because the callers already use it. Probably it resolves to the same user entry as the old lookup, but that still needs a look. The callers then shrink to ReachStage(run, 14, 2) and ReachStage(run, 10, 5), and the theme 5 test can open its stage through OpenStage. Tests should pin down that the battle starts at the expected stage and theme. The theme 5 test already asserts 250 for stage plus 60 times (theme − 1).